In the research-report detail grid (MaxWeighPricePctDetailView), the "view summary" and "add to download" clicks are matched by hard-coded column positions, and the report id is read from a fixed cell number. If the grid's columns are reordered or new ones are inserted, clicks land on the wrong action or read the wrong cell. The handling should follow the intended columns no matter where they sit.

Right now the cell-click handler treats column 0 as "查看摘要" (view summary) and column 1 as "添加下载" (add to download). In both branches it reads the report id from Cells[12]. All three are positional. The grid's designer already defines named columns: detail for the summary link, Column16 for the download action and res_id for the hidden report id. Any change to the column order therefore silently breaks this handler. I'll compare e.ColumnIndex against detail.Index and Column16.Index, and read the id through res_id.Index. The indices then stay correct if the layout shifts. Looking columns up by name string would also work, but the designer field references are checked at compile time and are what the code already holds.

The same hard-coded 0/1/12 pattern exists in the MaxRatingCountDetailView handler, so that one gets the same treatment with its own column fields. Behaviour is otherwise unchanged: negative row indices still return early, and the download branch still asks for confirmation before reading the id. A test should check three things: clicking the summary column opens the summary dialog, clicking the download column prompts for confirmation, and the id comes from res_id even if the columns are reordered.